The filter stack's `Filter(item)` method runs for every item whenever a view refreshes. Today each call builds a fresh list of the active filters and checks every one of them. On large collections this adds allocation and needless work. The result must stay the same: an item passes if no filter is active, or if any active filter accepts it. The visible-filter refresh logic is also written out twice and should live in one place.

Right now `Filter` makes a `List` of the filters that are both enabled and active, and only then asks whether the list is empty or whether any filter accepts the item. Since a collection view calls this once per item, the list allocation and the full `Where` pass happen per item. I'll walk the enabled-and-active filters once with a single `foreach`. I return true on the first filter that accepts the item, and otherwise I note that at least one filter was active. After the loop I return the negation of that flag. With no active filters the item passes, and with active filters that all reject it the item fails. Filters are still evaluated in order and the loop stops at the first match, just as `Any` did. A test should cover three cases: no active filters, one accepting filter among rejecting ones, and only rejecting filters. It should also include a disabled or inactive filter, to show it is ignored.

I'm also moving `VisibleFilters.ClearAndAddRange(_filters.Where(f => f.IsEnabled))` into a private helper. Both `RefreshVisibleFilters` and the collection-changed handler call it, so the enabled rule sits in one place. Each call site still raises its own `OnFilterChanged` source afterwards. The `ClearAndAddRange` extension now uses `AddRange`. It's probably worth checking which `AddRange` that call resolves to for the collection types in use.